The data layer classes, among them WorkflowStep and WorkflowSteps, are written in a different brace and spacing style from the rest of the codebase. Opening braces sit on their own lines, calls and conditions have no spaces inside the parentheses, and some single-statement if bodies have no braces. Reviews are noisy because every touch mixes style fixes with real edits. The data layer should follow the house style throughout: opening braces on the same line, spaces inside call and condition parentheses, and braces on every if and loop body. Behaviour must not change at all.

Right now WorkflowSteps reads the workflowsteps table in three ways. GetAllDataSet orders by workflowsteptype, displayorder and workflowstepid. GetByWorkflowStepType filters on a @type parameter cast from the enum. GetByWorkflowStepId returns null when the set has no rows and otherwise fills a WorkflowStep from the first row. All of that is correct. The only problem is the layout. Braces for the namespace, both classes and every method sit on their own lines, calls are written as GetDataSet(...), and the empty-set check in GetByWorkflowStepId is a bare if with one return statement under it. The sibling data classes in this namespace (CustomerContacts, Projects, Filters) are being brought to the same-line brace style with padded parentheses in this same sweep, so this file has to match them.

I am changing whitespace and braces only. The SQL strings, parameter names, the (int) cast on workflowStepType and the ORDER BY clauses stay exactly as they are. The one real edit to structure is wrapping the null return in braces. That does not change control flow, but I have to put the closing brace right after return null so the DataRow read stays outside the if. I could have run a formatter over the whole project in one pass. Doing it file by file alongside the other data classes keeps each change easy to check and avoids touching files outside the data layer. The rest of WorkflowStep and the property mapping below the if needs the same treatment, and I still have to check those parts by hand.

There is no new behaviour to test. What matters is that the project still builds and that the existing WorkflowSteps lookups return the same rows in the same order. GetByWorkflowStepId should still return null for an unknown id. A look at the compiled output, or a plain run of the existing data-layer tests, should be enough to confirm that nothing but layout moved.